If a config table's GetData is called before Load in CSV mode, the table caches an empty dictionary and is never parsed. Every lookup then misses silently. The first lookup should load the CSV data itself, whatever order callers use.

Today GetData in DonateScheduleData (and the sibling config classes) sees a null _dataDic and replaces it with a new empty dictionary. Load and LoadFromContent only parse while _dataDic is null, so an early GetData blocks both for good. Any later call gets back the empty cache. The comments even warn about this. Making GetData build the cache properly is better than asking every caller to call Load first, because that rule is easy to break and fails silently.

When _luaConfigName is null, GetData should call Load() and cache whatever it returns. When a Lua config is set, it should keep the empty dictionary as before, because Lua-backed lookups probably fill it entry by entry. I need to confirm that Load() returns _dataDic in every class and never calls GetData, or this would recurse.

The stale comments in LoadFromContent, Load and GetData across all the config classes need rewording. A test should call GetData before Load on a CSV-backed table and get the real row back. It should also check that LoadFromContent then still ignores its argument.